Picking a wall by clicking a point returns only the wall, not the point that was clicked. Callers that fall back to point-picking, such as placing wall-based elements, need that click location to decide which wall end to use. Existing callers should keep working unchanged.

PickWallByPoint asks the user for a point with Selection.PickPoint, then looks for the nearest wall at the given height. The picked XYZ is a local variable and is lost when the method returns. The hidden-group wall placement code first tries an element pick that yields a click point. When that pick gives no wall, it falls back to PickWallByPoint, and it then still needs a clickPoint for WallUtilities.GetWallEndFromClickedPoint. Today that point would be missing or stale.

I will add an overload with an out XYZ parameter and make the existing signature forward to it, discarding the point. That leaves current callers untouched. I prefer this to changing the return type to a tuple, which would break every call site. The out is assigned before any early return, so callers get the point even when the result is null. A cancelled pick still throws as before. A test should check that the returned point equals the picked one and that the wall lookup is unchanged.